The PDF project exporter does not build. Sections of the offer dossier draw body text, muted captions, divider lines, alternating row shading and white header text in colours the shared palette does not define. This file also refers to commercial-terms types without importing their namespace. Offer table rows can also be filled in freely from anywhere in the exporter, so a title row could be given item, unit or observation values it should never carry. The exporter should compile again, and offer rows should only be created in their valid shapes.

The palette in this part of the partial exporter defines navy, blue, light blue, surface, head and accent colours. Other sections already pass muted, text, line and white colour names to QuestPDF, for example the "Monto Neto Ofertado" caption and the white "Total UF" header text, and those names resolve to nothing. I am adding the missing entries next to the existing hex constants. Alternating row shading uses the same value as the surface colour, #F8FAFC, and the light colour is white. I keep them as separate names so each part of the layout says what it means, and either one can be retuned later without touching the other. I am also importing MileTo.Application.CommercialTerms, because this file probably uses types from that namespace for the offer sections.

OfferRow has public init setters at the moment, so any object initializer in the exporter can set any combination of fields. Its own remarks say title rows leave Item, Unidad and Observaciones null and that those values never reach the cell helpers. That rule only holds if nothing outside the class builds rows by hand. Making every init setter private means rows can only be created inside OfferRow. That is probably done through static factory methods, one for a title row and one for an item row, which keep the null fields to title rows. I need to check that no code outside the class still builds rows with object initializers. I also need to confirm how this OfferRow fits with the other exporter file that declares the class.

Tests should check a few things. The exporter should compile and produce a dossier without errors. A title row should render with no item, unit or observation text. Item rows should still show Cantidad and TotalUf correctly.